The highscore screen misbehaves in a few ways. Paging from a section that has times to one that has none can leave the old rows on screen and break the page index. Valid e-mail addresses with longer top-level domains are rejected. The platform icon pops up even while the player is typing their name. The empty section should show only "No times yet", longer domains should be accepted, and the icon should stay hidden during name entry.

When the count comes back, the code sets m_pageCount with CeilToInt(count / m_maxPerPage) and clamps m_page to m_pageCount - 1. With zero entries that makes m_page -1, which later page arithmetic probably won't tolerate. I'll also floor it at 0. The early return for count < 1 only turns on m_errorMessageText. It never clears the rows that are already displayed, so a rival's entries from the previous section stay visible. Before returning I'll call FadeOutHighscoreEntries, the same fade the normal path presumably relies on. Skipping the rank request there is still right. The e-mail regex limits each domain label after a dot to 2–3 word characters, so I'll make it {2,} to allow longer TLDs. The delayed UI_PLATFORM_ICON trigger fires 5 seconds after first open no matter what. I'll check m_nameInputGroup's active state inside the callback, at fire time rather than schedule time, because the input group may open during the delay.

The test should reproduce the reported case. A rival holds the only time in Route2 Section 1. Then go to that list, page to the next section and back. The first section must show "Rival" with "Page 1 / 1". The empty section must show "No times yet" and must not contain "Rival".